Over USB, the two-word write in the servo driver sends a frame the drive cannot use. It carries function 06, the single-register write, but then packs two data words into it, with no word count or byte count. In addition, every value goes out as two words, even a 16-bit one, so the register after a small value gets zeroed. Reading a value back returns only its first word, sign-extended. Values wider than 16 bits need to reach the drive whole and read back whole. Small values should touch only their own register.

Right now the builder for two data words starts with the drive address and then MODBUS_CMD_WRITE_1_WORD. After the register address it appends the two words straight away, so the frame looks like a function 06 write with extra data attached. The write path picks this builder whenever `toWords` returns more than one word, and that probably happens for every value, so even 0x1234 at 0x0411 also writes 0 into 0x0412. On the read side, `words[0]` is cast from short to ulong. That keeps only the low word, and when its top bit is set, 0xFFFF becomes all ones.

The fix is to build a real function 10 frame. I swap in MODBUS_CMD_WRITE_N_WORD. After the address I add the word count as four hex digits ("0002") and the byte count as two hex digits ("04"), computed as words.Length times SERVO_LENGTH_WORD_BYTES. The existing Array.Resize to 2 stays, so both counts always come from the resized length. The simulator test should then log ":0110035400020456780009BB" and the reply ":01100354000296". That matches what the SDA path already sends through CommunicationActivator's block write. The ModbusDataBuilder frames in the other namespace need the same function and counts, and their test expectation changes with them.

For choosing which frame to send, I test `data > ushort.MaxValue` instead of the word count. Any value that fits in 16 bits then goes out as a one-word 06 write of `words[0]`, and the neighbouring register is left alone. Reading combines the returned words from last to first, shifting left by 16 and OR-ing each one in as ushort. The first word read becomes the lowest 16 bits, which is the order the two-word write sends them in, and there is no sign extension. With WordsCount at 1, the result is just the single word, unsigned.

The tests need to pin down several things. A neighbour register preset to 0x0055 must survive a 16-bit write. 0x0009F678 must go out as ":011003540002" followed by "04F67800091B", so a low word with its high bit set is covered. Reading with WordsCount set to 2 must return 0x0009F678 exactly, and WordsCount must then be put back to 1.